Several test classes repeat the same setup by hand. Some open a DependencyMap, select the weapon, tick recursive, pick a temp folder and click Save. Many more derive a scratch folder with IO.Path.GetDirectoryName(TempFile("x")). This copy-paste is noisy, and it makes the tests' intent hard to see. The wanted outcome is that the editor, tools, jobs and main-window tests state that setup once and reuse it, with test behaviour unchanged.

Today DroppedRecursiveSaveAddsItsTags builds its fixture inline. It opens DependencyMap(5), selects tag 1, sets chkRecursive, and enqueues a folder obtained from GetDirectoryName(TempFile("x")) into Boxes before clicking cmbSave. It then reassigns main to the opened target map. RebuildAddsASavedTagAndItsMissingDependency in the tools tests does exactly the same. RecursiveSaveMetaAlsoSavesTheDependencies in MainWindowTests does it again with the default version. I'll turn that sequence into a shared function on MainWindowTests that takes the map version and returns the folder. The existing fact then calls it with 7 instead of the default; I still need to confirm 7 matches what DependencyMap uses by default. Keeping the helper beside Opened, SelectTag and DependencyMap fits where those helpers already live. A new test base class would force every test class to change its inheritance.

I'll also put a small TempFolder function in TestMaps that wraps the GetDirectoryName(TempFile("x")) idiom. Every caller then reads as intent: the export test here, the batch-extract, jobs and HHT tests. Because main is no longer built before the save in the drop test, I declare it fresh when opening the target instead of reassigning it. The tests themselves should behave identically. The drop test must still find weapons\gun[weap].meta in the returned folder. The rebuild test must still add the missing dependency. If these pass unchanged, that shows the helper reproduces the old setup exactly.